Photo placement mode does nothing today. Every member of the mode throws NotImplementedException, so switching the GUI into photo placement crashes instead of letting the player place the area carried by a photo. I want the mode to work end to end. On entry the HUD should slide away and the photo frame should appear in the placement colour. The photo waiting in the GUI context should be searched for its block code and its area placed in the world. When placement finishes, or the player presses close, the GUI should return to normal mode with the HUD restored.

Right now every method in PhotoPlacementMode throws NotImplementedException. That covers the transition queries, the lifecycle calls and the button and camera callbacks, so the mode cannot be entered at all. The PhotoPlacementController now has what the mode needs. PlacePhoto takes a Texture2D, decodes its block code and starts the search. Process updates the state processor and routes taps on the placement mesh. IsInactive says whether the processor is back in Inactive, and Cancel forwards to the current state's OnCancel. The mode only has to drive that controller and manage the GUI around it. I'll mirror what PhotoCaptureMode does for capture.

For the transition queries I return no transition in progress, an immediate transition, and non-blocking, which matches the capture mode. In Activate I cast the state context to the GUI Context and hide the toolbar, character bar, home, zoom and photo buttons with animation. Capture keeps the photo button visible because that button takes the photo, but placement has no use for it, so it goes too. I set the frame to PhotoPlacementModeFrameColor and show it, then hand Context.PhotoToPlace to PlacePhoto. After that I clear PhotoToPlace so a stale photo is not placed again on a later entry. A photo without a readable code still goes through, because the controller stores a null area in that case and lets its own states deal with it.

Process ticks the controller and then checks IsInactive. When that is true I request a switch to NormalMode. This one check covers both a completed placement and a cancel. OnCloseButton therefore only calls Cancel and does not switch modes itself, which is different from capture, where close switches directly. Cancelling lets the current state wind down properly, and the following Process call sees Inactive and leaves the mode. Deactivate can still be reached while the controller is busy, for example when a mode switch is requested from elsewhere. In that case I cancel the controller, but only if it is not already inactive, so Inactive's OnCancel is never triggered twice. I'm not sure the cancelling state always returns to Inactive straight away. I should probably check that, or the mode could tick for a while after close. After that Deactivate hides the frame and shows the five HUD elements again. The remaining callbacks become empty no-ops.

A test should check several things. Entering the mode hides the HUD, shows the frame in the placement colour and clears PhotoToPlace. Once the controller reaches Inactive the GUI returns to NormalMode. Close cancels the placement and ends in NormalMode. Leaving the mode mid-search cancels the controller and restores the HUD, photo button included.